Three behaviours in the settings UI need fixing and pinning down. Asking the global controls collection for a setting name it never met, such as "SysName", throws instead of giving nothing back. The custom text dialog ignores the stored line 1–3 checkbox settings, so a line the user turned off shows as on again. Nothing checks that the shipped default values of the number fields are accepted by the main form's number check without showing a dialog. Lookups of unknown names should give null, the dialog should show the stored checkbox states, and the number defaults should pass the check.

Today `GblVal.ControlsCollection` is a plain `Dictionary<string, Control>`, so indexing it with a name that `CtlsToDataMap` never met, such as "SysName", throws. In `CustomText`, `listcomponents_load` only fills the line boxes from `GblVal.AplusText`. It never reads `iutility.Properties.chkLine1VALUE` through `chkLine3VALUE`, so the checkboxes ignore what was saved. It is also the method the selection-change handler calls after `saveValues(shownIndex)`.

For the collection, I could guard every caller with `TryGetValue` or `ContainsKey`, but that spreads the same check everywhere. Instead I'll wrap the dictionary in a small map type. Its indexer gives null for an unknown name and it still offers `ContainsKey`. An implicit conversion from `Dictionary<string, Control>` lets the existing initializer keep compiling. Other code that treats the field as a real dictionary still needs a look.

For the dialog, I'll set the three checkboxes in `listcomponents_load` from the working copy, counting any value other than "false" as checked. The line-showing part moves into a private `ShowLines`, and the selection-change handler calls only that. Otherwise switching components would reset checkboxes the user just changed.

For tests, I'll assert that a lookup of "SysName" gives null right after the existing `CtlsToDataMap` assertions. In the custom text test, I'll write `chkLine2` as "false" through `SetEnvBL` before building the dialog and assert the box comes up unchecked. It must stay unchecked after switching components. A new test loads defaults via `GetEnvBL` with an empty `configfilename`. It collects every `SysLTW` value from `data` and all `savedata` maps, plus `ELTSCALEFACTOR`, `ESCALEFACTOR` and `ELENDNINGNUMMER`, and pins the count at 276 so a dropped key is noticed. It then runs each value through `frmMain.IsValidNumber("nummer", …)` under `Host.Answering`, expecting no false result and no dialogs. I'll also drop the hard-coded `savedata.Count` of 130 in the reset test. That count is probably incidental to what the test checks and would break whenever a settings group is added.